When a user switches pages, whether with the page buttons or by clicking a preview, the ink on the page being left is not saved as a picture or as hmf. When the pages are later packed, a missing .thmf can be missed, or the file list can be stale. Every page left should be stored, and packing should include a file for every page.

Right now changePage hides every preview's add button, calls LView_ChangeInkCanvas and shows the add button on the current preview. Nothing saves the page being left. The preview click handler in the other file jumps straight to ChangeInkCanvas the same way. So the cached .thmf and picture for that page can be out of date or missing. I'll call SaveCurrInkAsPic with inkNames[currentGridNum - 1] and then SaveCurrInkAsHmf before the switch, while currentGridNum still points at the old page. I'll do it in both changePage and the preview handler so every way of switching pages behaves the same.

In the packing path, the missing-file check compares fileNames.Length with inkCanvasGrid.Children.Count. But the folder holds a .thmf and a .txt for each cached page, so that count says nothing useful. I'll count only "*.thmf" in the folder instead. After the fill-in block I'll read fileNames from the folder again so the compression step sees the new files. One thing still needs a look: the fill-in runs on a timer, so that re-read may happen before the timer has written anything. A test should switch pages and then pack, and should check that each page has a current .thmf in the archive.